Our namespaces all sit under a long `Mitaro.TreasureHunters` company/product prefix. It adds noise to every file and does not match newer code such as `EventHandlers.GameEventHandlers`, which already lives at the root. Drop the prefix across the codebase so namespaces start at the feature name, with the history event handlers updated to match and everything still compiling.

The history event handlers file lives in `Mitaro.TreasureHunters.History.EventHandlers`. It imports History events and signals, Payment, Pause, Scenes, Windows and Game.Task events, all through the full prefix. It turns UI, pause, scene, purchase and level-result events into history entries. The prefix is only a naming convention. Since every feature namespace is being renamed together, this file has to follow. It changes its own namespace to `History.EventHandlers` and each using to the short form. A global alias or an extra wrapper namespace would only keep the clutter around.

The rename only holds up if every referenced namespace moves in the same pass: Pause.Events, History.Events, Game.Task and the rest. Any file left on the old name breaks the build. Root-level names like `Windows` and `Game` can collide with types or with other files that now need explicit usings, as the `EventHandlers.GameEventHandlers` file shows, so each of those needs a look. Anything that resolves handlers or types by full name, such as DI bindings, reflection or serialized references, also needs checking. The main test is a full compile, plus a check that the history handlers are still registered and still record entries.